The Illustrator font scanner reads files in chunks. It sometimes reports broken font names. When a PDF font reference or a DocumentFonts entry happens to end exactly at a chunk boundary, the cut-off start of the name is reported as if it were a real font, next to the full name. Separately, XMP font names with non-ASCII characters come out garbled. The font list should hold only whole, correctly decoded names, whatever the file size or encoding of the names. People rely on it to know which fonts a document needs.

The scanning loop decodes each chunk as Latin1, puts the previous carry in front of it, runs CollectMatches over the combined text, and then keeps the last Overlap characters as the next carry. Truncation is the problem. If a PDF font name or the last DocumentFonts token runs right up to the end of the text, the regex still matches, but on the shorter string. That fragment goes into the result. On the next pass the overlap yields the whole name too, so both end up in the set. I can't strip fragments out afterwards, because a HashSet gives no sign of which entry was partial. So the answer is to leave unsure matches out while more data follows.

I'll pass a flag into CollectMatches that says whether more of the stream is left, taken from stream.Position < stream.Length. For PdfFontRegex, a match that ends exactly at text.Length is skipped when the flag is set. For DocumentFonts, only the last split token of a match that reaches the end is dropped, since the earlier tokens are complete. On the final chunk nothing is skipped, so real names at the end of the file are kept. This depends on Overlap being longer than any name plus its prefix, which I should check. FontFamily and XMP matches probably end with a closing delimiter, so they can't run to the end.

For XMP, the Latin1 text holds the raw UTF-8 bytes, so I turn the captured group back into bytes with Latin1 and decode those as UTF-8 before HtmlDecode. Tests should cover a name cut exactly at a chunk boundary for both PDF and DocumentFonts and expect a single, whole name. They should also cover a name that ends the file, and an XMP name with accented characters.